Lobby requests sent to the server come out malformed or incomplete. The request is serialized with Unity's JsonUtility, which skips dictionaries, top-level lists and plain primitives. Any request whose payload is a string, number, list or dictionary therefore reaches the server with its data missing or wrong. The change-detection check on received lobby parts has the same weakness: values that serialize to the same empty JSON look unchanged, so updates are silently dropped. Requests and parts should serialize faithfully for every payload shape the lobby uses, so the server gets exactly what the client meant to send.

Right now the send loop writes JsonUtility.ToJson(request) as one line. PartChanged compares JsonUtility.ToJson(value) against the last string stored in receivedParts. JsonUtility only handles serializable classes and structs with public fields. A request whose data field is declared as object, or holds a dictionary, comes out empty or without the data. For a bare primitive, string or list passed directly to PartChanged, it probably yields an empty object every time, so the comparison never sees a change. That is the root cause of both symptoms.

I'll write the request envelope by hand from request.id, request.type and request.data. A small recursive ToJsonValue will do the work. It maps null to null, strings, enums and chars to quoted strings, and bools to true or false. Other primitives and decimal go through Convert.ToString with the invariant culture, so a comma-decimal locale can't corrupt numbers. An IDictionary becomes an object with stringified keys, and any other IEnumerable becomes an array. Anything else still falls back to JsonUtility, so the existing serializable data classes keep working. The dictionary check has to come before IEnumerable, because dictionaries are enumerable. Strings are handled before IEnumerable so they aren't treated as char sequences. Quote escapes the double quote and the backslash, and emits control characters below space as \u escapes with four hex digits. Pulling in a full JSON library would be heavier than this file needs, and having the envelope and the comparison share one encoder keeps them consistent.

Edge cases to watch: dictionary enumeration order affects the string PartChanged compares, so reordered but equal dictionaries may register as changed. Nested custom objects inside lists rely on the JsonUtility fallback. NaN and infinity would produce invalid JSON. Tests should cover a request with string, number, list and dictionary data. They should check quoting and control-character escaping, and that culture doesn't alter decimals. For PartChanged, it should return false for an identical value and true after a change.